In the product data, `codigoInterno` currently returns the product code, but the cash-register screens that read it expect the product description. As a result they show a code where a name should appear. `codigoInterno` should return the description so those screens display it correctly.

Inside the Productos class there is a block of alternate column names, "other names the cash-register screens use to ask for the same columns". Each alias is mapped to one of the canonical fields. At the moment `codigoInterno` sits on the line with `codigo` and `prIdProducto`, so it resolves to `codigoProducto`. The screens that ask for `codigoInterno` appear to want the descriptive text, so this mapping is wrong for them. I will move `codigoInterno` onto the `descripcion` line so it points at `descripcionProducto`. `codigo` and `prIdProducto` stay on `codigoProducto`.

Before doing that, I still need to check every caller of `codigoInterno`. If any of them depends on the code value, changing the alias would break it. In that case the right fix is a separate alias, not this remap. A test should load a product with distinct code and description values and check that `codigoInterno` equals the description. It should also check that `codigo` and `prIdProducto` still equal the code.